When a related object such as a parent account, account class, account type or company is assigned to an account entity, only its ID gets updated. Reading the same navigation property back doesn't return the object that was just assigned. Assigning a related object should make it readable from that property straight away.

The setters for ParentAccount, AccountClass, AccountType and Company each copy the assigned object's key into the matching ID property (ParentAccountId, AccountClassId, AccountTypeId, CompanyId). None of them stores the object itself in _entityData. A caller who assigns a related entity and then reads it back probably gets nothing, or a stale value, until something reloads it. The ID setters may also clear or reset the cached navigation when the key changes, so the order matters. I store the object in _entityData right after the ID is set, so any clearing the ID setter does comes first and the fresh reference wins. For ParentAccount, the CompanyId cascade still runs afterwards, as the existing comment requires.

I'm only changing the non-null branch. What assigning null does to the ID and the cached navigation needs a separate look. A test should assign each related entity and check that the getter returns the same instance and the ID matches. For ParentAccount, it should also check that CompanyId follows the parent's company.